The hero screens being built need the same lookups over and over. These include the dictionary's items of a given kind and how many of one item the player holds. They also need the best item for a given need, the hero's energy cap, and the leader's name, description and skin icon. A city's building of a type, with its localized name, protection-slot names and armor counts are needed too. Without one shared place for these, each panel repeats the logic and the edge cases drift apart. The lookups should live alongside the other dictionary and user helpers.

The static helper class currently covers things like reading a common value from the dictionary. It returns 0 when the key is missing, as it does for free speedup seconds. The new hero screens need the energy items list and the energy cap to decide whether to open the refill alert. They need the renaming item and the player's count of it. Other screens need names, icons and buildings. Putting each lookup into the panel that first needs it would scatter LINQ over the dictionary and the user data across several controls. So I add small, pure-ish accessors next to the existing one and keep its style: TryGetValue with a 0 fallback.

For items I filter the dictionary's Items values by Type with Where and return a List. That keeps dictionary order, which the energy panel relies on for row order. The user count falls back to 0 when the player has no entry, rather than throwing. I want a single rule for choosing an item against a need. The smallest item whose value covers the need wins. If none covers it, the largest is used, and an empty list yields null. Callers must handle that null. The energy cap reads the HeroSpellPower common and casts it to int, since hero spell power is compared as an integer.

Hero names and descriptions come from language arrays split by fraction. Fraction 2 uses the _2 arrays and anything else uses _1. Skins are numbered from 1, so I index with skinId - 1. An out-of-range skin will throw, and that is better found in tests than hidden. The skin icon is looked up in HeroSkins by the user's fraction and the hero's SkinId. A missing entry would probably throw as well.

GetBuildingByType first looks in the given city's buildings. It allows for the city being null and for a slot with no Building, and only then falls back to the first dictionary building of that type. That lets screens show a name even before anything is built. Building names follow the same fraction split as hero names, indexed by building Id. Protection type names map Weapon, Helmet, Armor and Boots to their slot strings. Every other type falls to the Decoration1 string. That is worth a look if more decoration slots matter later. Armor counting just counts matching values in User.Armors.

Tests should pin down several things. Filtering by type keeps order. The count is 0 for unheld items. FindSuitableItem picks the smallest covering item and the largest when nothing covers, and returns null on an empty list. The energy cap reads the common and is 0 without it. The hero name lookup maps skin 1 to the first entry. The building lookup prefers the city's building and falls back to the dictionary. The panel tests built on a state with a hero, items of several types and the HeroSpellPower common can exercise most of these through the screens.